Several sync failures currently do more damage than they should, and the tests should hold the fixes in place. If a source file disappears after the scan, its copy fails, but the old copy on the target should survive and the run should stop with a clear reason. Today the target file is deleted before the copy. Saving a project to a chosen path still checks and deletes the program's own project file, and loading checks that file too. Listing folders after a scanned subfolder has been removed should still work. The wanted outcome is that failed runs leave existing data intact and say why they stopped.

When a target file already exists, the copy branch in the sync engine clears its read-only flag and, by the old comment, deletes it with File.Delete before copying. If the source then fails (for example, it was deleted after GetFileSnapshot and Analyze ran), the target ends up with neither the old file nor the new one. I want each copy to overwrite the existing file, so the old file stays until a new one actually replaces it. The read-only flag still has to be cleared, because an overwrite fails on a read-only file just as a delete does. The first test pins this. It scans, deletes the source of upd.txt, sets IsRunFunctionGetFileSnapshot and IsRunFunctionAnzyle, and runs ProcessAll. Then it expects the target to still read "old" and LastStatus to begin with "Sync process was stopped for the following reason: Error while processing shadow copy: ". The same test covers a target that vanishes after the scan, like a pulled USB drive. Nothing should be copied, and the status should be exactly the stop prefix followed by "Could not find directory: " and the folder path. I still need to check the branch that builds that message.

ProjectSerializer.Serialize checks and deletes Globals.ProjectLocation but writes to str_File, and Deserialize also checks Globals.ProjectLocation. A caller that passes any other path therefore wipes the program's own project, or finds no project to load. Both methods should use str_File. The test writes the project to copy.wsp, asserts that Globals.ProjectLocation still exists, deletes it, and reads the plan ID back from the copy. The test also passes a directory as the path and expects an exception, so a save that cannot be written shows up as an error. I also want the silent catch around snapshot loading to log the plan name and the message instead of swallowing it.

Folder listing needs the same care. FolderList_ReportsEachLocationsStatuses gains a "sub" folder on each side, scans, and then deletes the source sub folder before calling FolderHelper.ConvertToFolderList. The conversion probably goes to disk for subfolders and throws when one is gone. I still need to look at where that happens and make it work from the scanned data or skip missing paths.

There are a few related fixes. FTP folder paths currently have the root text removed with Replace, which also strips any later occurrence of it. Cutting the root's length off the front is correct, and the FTP test names a subfolder that begins with the root's name to cover this. The VSS snapshot is reused for the whole run even when a later file is on another volume. I will store the snapshot's volume and take a new snapshot when it differs. The cleanup that keeps plan folders should compare the folder's own name to plan.ID rather than use Contains. The project and file-type loaders should close their streams with using, so a throwing deserializer does not leave the file locked. The network error text "Could not network location" is also missing a word.